Right now, a console command with a malformed argument throws an unhandled exception, for example when a number won't parse or an expected part is missing. That can end the session. A bad command should only print a short error that names the input line and the reason, and the session should go on.

The handler first returns early on some condition. Then it splits the line on whitespace and reads the arg, device and control pieces, and each command in the switch parses them further. Parsing and indexing anywhere in there can throw ArgumentException, FormatException or IndexOutOfRangeException. Nothing catches these, so one typo brings down the command loop. Wrapping each case separately would scatter duplicate handling. So I'll move the whole body after the split into a separate Run method that takes the parts, and call it inside a single try. I'll filter the catch to just those three exception types, so real bugs like NullReferenceException still show up and aren't reported as bad input.

Because Run no longer sees the original line, the default "Unknown command" message will rebuild it by joining the parts with spaces. Extra whitespace is collapsed in that echo, which is fine. Tests should cover three things: a non-numeric value prints "Bad command:" with the line and the message, a missing piece does the same, and an unknown verb still gives "Unknown command".